The UI test harness can open the utility and connect, but it cannot yet drive the send and receive jobs of a port reliably. Clicking a button does not bring its port's tab forward as a user would have to. Frames put on the bus right after connecting can disappear. The receive table is handed out as a live object rather than read safely. Closing a test leaves the port threads running against the simulated card. Tests need a dependable way to act as the user and as another node on the bus, and to see exactly what each port's tables hold.

Today the harness's Click finds the named button on the main form and calls PerformClick on the UI thread, and nothing else. A real user cannot press a button on a port's tab without that tab in front. The form's handlers probably act on the selected tab or depend on it in some other way, so a test that clicks Add for port 3 while port 1 is showing is not doing what a user does. I will walk up the button's parents to its TabPage, select that page on tabCtl_CANPort, and then click. A button that is not on any tab page is clicked as before.

Connect currently returns as soon as SelectedCardOpen is true and only the main form is open. That is too early. Each enabled port starts a receive thread, and that thread clears its table once when it first runs. A frame a test sends in that window is received and then wiped, and the test fails at random. The form keeps the threads in Thread_Rx_RTimeDataToDGV and the pending clear in ThreadFlag_Rx_ClearDGV. For every index below SelectedCardPortNo, I will wait until either PortEnable is false for that port, or its thread exists, is alive and has its clear flag off. I will read these fields by reflection inside Do, the same way the harness reads everything else. I am passing WaitUntil a longer limit of 60000 because thread start-up is slower than a plain UI change. I will also drop the form listing from the failure message, since it only ever explained a failure of the first wait.

RxTable hands back the DataTable itself, so the caller then reads rows off the UI thread while the receive thread is still writing to them. I will replace it with a method that copies each row's ItemArray inside Do, plus a wait for a given row count. If that wait fails, its message lists every row, which makes a wrong or missing frame easy to read. For the send side, I will read the dgvSendMsg_P{n} grid cell by cell as strings, because the tests care about what the user sees, such as a padded data field or a timer rounded up.

Two further helpers follow from the jobs under test. One stands in for another node on the bus: it calls CANFD_SendCANMsg on board 0 from a given port with a 64-byte zero-padded buffer, and asserts a return of 0. The card's other ports should then receive the frame. The other fills in a port's mode, type and DLC combos, types ID, data and timer, then presses that port's Add button. It goes through Click, so the tab is selected as part of it.

Dispose needs its own fix. It closes leftover dialogs and disposes Main inside a single try, so one failure skips everything after it. It also never disconnects, so the port threads go on reading the simulated card's queues after the test ends. Those threads could steal or add frames in the next test. I will run three steps, each in its own try: close the other forms, call tspDisconnect_Click, and dispose Main. Each step is skipped once Main is already disposed, and thread.Join stays at the end.

The tests that rest on this should show that a frame sent right after Connect actually appears in the other port's table. They should show that rows read back match what was sent. They should show that adding to a port's send table through Add works whichever tab was showing before. Running the tests one after another should also leave no stray rows behind.